The lookup form's filtering has three problems. First, a database-backed query permanently overwrites the caller's SELECT on the data adapter, so anything that later reads or reuses that adapter gets the filtered SQL instead of the original. Second, when a new data source with different columns is assigned, the old filter controls stay until the source is first set to null, so the filters no longer match the grid. Third, date filters applied in-memory use a format that depends on the current culture and can misparse or fail. All three should just work.

When _DataAdapter is set, the query path assigns NewFullSQLQuery to _DataAdapter.SelectCommand.CommandText and never restores it. The comment admits the caller's SELECT survives only in _FullSQLQuery. I think that is fragile. The adapter belongs to the caller, and after one filtered query it holds a different statement than the one it was given. I want to save the original command text, run DbData.GetDataTable, and put the original back in a finally block. That way an exception during the fetch still leaves the adapter as it was. I could instead clone the command, but saving and restoring is the smallest change and keeps the adapter's connection and parameters untouched.

InitializeOrDestroyFilters destroys filters only when _DataGridView.DataSource is null, and it creates them only in the else branch when _Filters is null. So swapping from one table to another with different columns leaves stale filters behind. I plan to also tear down the filters when _Filters exists but its length differs from DataSource.Columns.Count, or when any filter's Name differs from the column name at the same index. The create step then has to become a separate check instead of an else. That way, after teardown in the same call, it runs when _Filters is null and a data source is present. Without that, the rebuild would wait for another call.

The mismatch test reads DataSource.Columns. That is only safe because the null-DataSource check comes first in the OR and short-circuits. I should still confirm that DataSource is non-null whenever _DataGridView.DataSource is. If the columns match exactly, including order, the filters and whatever the user typed into them stay as they are. Comparing by index is deliberate, since the filters are built per column position.

For RowFilter mode, the date literal is currently formatted as dd/MMM/yyyy under the current culture. Month abbreviations vary by locale, and DataView expressions expect an invariant, US-style date inside #...#. I'll format it with CultureInfo.InvariantCulture as MM/dd/yyyy, which needs the System.Globalization using. The SQL branch keeps going through DbData.GetStringValueForDatabaseInsert, and the bounds stay whole days.

Tests should check four things. After a filtered database query, the adapter's CommandText equals the original, including when GetDataTable throws. Assigning a table with different or reordered columns rebuilds the filters to match, while an identical schema keeps them. Under a non-English culture, a RowFilter date range selects the expected rows.